Several classes expose their private fields through extra property wrappers. Some fields get two, such as the FuncTypeTable/FuncTypeMap pair, and some predicates are copied under second names. Nothing needs these duplicates, and they make the classes harder to read. Remove the unused aliases and keep behaviour unchanged.

In this form class, the protected internal properties Script, ScriptThread, FormThread, PauseKeys and PauseThread only read and write ScriptRunner, ScriptWorker, form_thr, pause_keys and pause_thr. HandleClosing calls PABCSystem.PABCSystem.Halt, and IsNotLibSegment compares a lower-cased segment with "lib". I can't be sure nothing uses them until I search the whole project. Callers I know of use the fields directly, for example the pause loop reads Form.pause_keys. So I am deleting the members and not trying to route access through them. The other classes get the same cleanup: ArgBox's *Access and RegistryProp wrappers, the Lib wrappers, the help form's ResBoxAccess and RunButtonAccess, and both aliases of FuncTypes.

The pause-key watcher is the one place where callers have to change. IsListedKeyHeld and IsListedKeyAbsent repeat IsKeyInHeldList and IsKeyNotInHeldList. The two waits in RunPauseLoop need to call the surviving names, and the negation has to stay on the correct loop. Before deleting HandleClosing, I still need to check that no event subscription depends on it. A build that succeeds and a check that pause and resume still work are enough to confirm the change.